The main program's firmware-bootloader check asks the SverkerDLL CANOpen manager for a generator's article number. The DLL has no such call today, so that caller cannot be moved onto the DLL's manager. The DLL needs to read the article number of a named generator node and report whether the read succeeded. Existing callers pass a peripheral type of 2.

Today the CanOpenManager reads calibration, CC mode, OC trip and temperature objects through UploadSdo. Nothing in it reads the article number at object 0x3205. I need a public getGeneratorArticleNumber with the signature the caller already uses: a module name, a peripheralType and a ref List<UInt32>. Subindex 0 of 0x3205 holds how many words follow. I read that count, then read subindexes 1 through the count one at a time and append each word to the list. If the count is zero or less, I append the count itself so the list is never left empty. The return value reflects only the first UploadSdo. The per-word reads are best effort, because the caller treats a true result as meaning the node is in bootloader mode. peripheralType is accepted but unused, and I note that in the doc comment.

A test should check three things. A count of zero adds a single 0 entry. A count of N adds N words in subindex order. The result follows the subindex-0 read even if a later word read fails, in which case that entry probably repeats the last word read, or 0 if there was none. The caller in the main program also has to switch to SverkerDLL.CANOpen.CanOpenManager.